The sentence-splitting code in this document component uses unclear names: the regex is `pr`, its results are held in a variable called `match`, and the loop variable `match1` is untyped, so it has to be cast back to a regex Match every time it is used. This makes the code hard to read and review. The names and types should say what they hold, and the splitting behaviour must stay exactly the same.

The method builds a regex for sentences. A sentence ends at ".", "!" or "?" unless the dot belongs to a listed abbreviation. Otherwise it runs to a line break or to the end of the text. The regex is stored as `pr`, and the collection of results is named `match`. The code then loops over that collection with `var match1`, and because MatchCollection's enumerator yields object here, every use of `match1` is wrapped in a full `(System.Text.RegularExpressions.Match)` cast. That happens three times: once for Value and twice for Index. I will rename these to `sentenceReg` and `sentenceMatches`, and loop with `foreach (Match match in sentenceMatches)`. The foreach then does the cast once, and `match.Value` and `match.Index` read directly. `Regex` and `MatchCollection` are already used unqualified in this method, so `System.Text.RegularExpressions` is probably imported as a `using`, though that is worth a glance.

The regex pattern, the RegexOptions.None choice and its comment, and the TrimEnd, visible-char skipping and `diff` logic all stay as they are. Nothing else in this method needs to change. This is part of a wider naming cleanup across the documents components, and other handlers get similar renames. No new test is strictly required. Existing sentence-splitting tests, or a quick check on text with abbreviations, line breaks and a trailing sentence with no final newline, should give the same sentences and offsets as before.